On the passport check-in, tapping a park in the park list does nothing. The list items cannot report whether they are checked or which park they hold, and they carry no name, day or box text for the day picker to use.

Right now the park-select item has write-only `IsChecked` and `Park` properties, so no binding or caller can read them back. `Check()`, which backs `CheckCommand`, has an empty body, so tapping does nothing. I will add getters to both properties. `Check()` will toggle `IsChecked = !_isChecked` through the property, not the field, so the setter runs and probably raises the change notification the row binds to.

The new day popup builds itself from one of these items. It reads `item.Item`, `item.Title` and `item.SelectedDate`, and falls back to `DateTime.Today` when the date is null. So I will add those as auto-properties, along with `Id`, the header and text strings, `Button` and an `Icon` for the combo boxes. `SelectedDate` stays nullable so "nothing chosen yet" stays distinct from a real day. These new properties do not notify, which is acceptable only if they are set once before display; that needs a look. `ImageSource` also needs the Xamarin.Forms namespace in scope.

Tests should pin down that a double toggle returns the item to its start state, and that a null date opens the popup on today.